A painting rule can only compare the painted series against a single value. Users also need a range with an upper bound, a comparison with another series' value, and a comparison with parameters' filter values. These settings must be saved with the definition and editable in the designer.

Today the component carries Value and the foreground colour, which defaults to "Black". Nothing stores a second bound, a second series or a parameter, so the SeriesValue and DimensionValue painting modes have nothing to compare against. I am adding SecondValue as an object, compared the same way as Value. I am adding SecondSeriesId as a Guid and marking it with the Series attribute so the designer offers a series picker. ParameterId and SecondParameterId are Guids too. Each one gets DataMember and a DisplayName so it serialises and shows up with a readable label.

Existing saved definitions will not contain these members. By the contract the class already states, a missing member is not set: SecondValue stays null and the Guids stay Guid.Empty. Code that reads them has to treat Guid.Empty as "no series or parameter chosen". The evaluation code that performs the comparisons still needs a look to confirm it uses these members. A test should round-trip all four values through the data contract serializer. It should also check that an older stream without them deserialises to null and Guid.Empty.